When task holders are gathered from an adventure card, its encounter's tasks are not reached, because an Encounter cannot take part in the task-holder proxy walk the way it already does for card holders. Encounters should expose their task holders and nested proxies so that validation and task lookups through an adventure cover the encounter as well.

Encounter already implements ICardHolderProxy and ICardTaskSystem, but not ITaskHolderProxy. The adventure card's task-holder proxy enumeration yields the adventure's encounter when one exists, so the Encounter type itself has to be an ITaskHolderProxy. I will add that interface and implement GetTaskHolders and GetTaskHolderProxies. Rather than hand-writing a walk over the encounter's graph, both will delegate to TaskHolderProxy.Make(this). That keeps the traversal consistent with other proxies and avoids a second copy of the logic. GetCardHolderProxies stays as it is, with an immediate yield break.

The file also needs an alias that pins Action to System.Action. It is probably needed because an Action name now reachable through the Fentera using would otherwise be ambiguous. The same alias is going into many other files for that reason. On the adventure side, the encounter is read from SetupEncounterPrefab, and a null encounter yields nothing. A test should pin three things: tasks inside an encounter's tree show up when task holders are collected through an adventure card, an encounter with no tasks adds none, and an adventure without an encounter still enumerates cleanly.